Menu tests that drive the game through an SDL virtual pad cannot reliably confirm that the game saw a press. Fixed frame counts can miss a press when several updates run between pad reads. The tests should hold a button until the game registers it down, then until it registers it up.

Today the virtual pad only knows SDL button indices. A test sets a button and waits a set number of frames, with no way to ask the game's XNA-side input whether it actually read that button on that pad. To wait on the game's own view, the test needs two things: the XNA Buttons value for each SDL index, and the PlayerIndex the pad appears as. I add a static table in the same order as the SDL constants: A, B, X, Y, Back, guide (BigButton), Start, the sticks, the shoulders, then DPadUp/Down/Left/Right, so that index 11 is DPadUp as declared. Each pad gets a Player taken from a static counter as it is constructed.

The counter assumes virtual pads attach in the order XNA assigns player slots, and that no real pad is already connected. That mapping probably needs checking, and the counter is never reset or wrapped. The script's press helper waits on XnInput.IsDown for that player. A test should confirm that a single A press moves the title screen to the main menu.